The quotation maintenance screens have several small misbehaviours. When a quote row has a dispatch site filled in for display, the row is quietly marked as saved, even if the user has just edited it. Those edits then never reach the server. When the query for repeated quotes or overdue quotes fails, the user is told there are no such quotes, when in fact the server call failed. After a failed formula save, the formula list reloads anyway and throws away what the user entered. Each of these cases should either keep the user's work or report the server failure honestly.

The same pattern appears in two places. When a row's dispatch site is filled in for display, the code sets QDR_RELATIONSITE and ISLOAD and then calls row.AcceptChanges() unconditionally. That is meant to keep the display-only fill from looking like an edit. But if the row was already Added or Modified, AcceptChanges wipes that state too, and the save path then skips the row. I'll record whether the row was Unchanged before the assignments and accept changes only in that case. Dirty rows stay dirty, and the two extra fields just go along with the user's edit. The alternative of dropping AcceptChanges entirely would make every freshly loaded row that gets a dispatch site filled look modified, so the state check is the better fit. One caveat: an Added row stays Added, which is what we want.

In the repeated-quote and overdue-quote queries, the else branch currently treats "no rows" and "server call failed" the same way and shows the no-duplicates message. I'll add an intermediate branch that checks Utility.IsTranOK(ds). If it fails, the branch shows the server-access failure text used elsewhere in this codebase. The final else then only means a successful query that returned nothing. I should check that Utility.IsTranOK is safe when ds is null, since that is likely on a failed transfer.

For the formula save, flagFormulas = 0 and BindFormulas(0) run after the success/failure branch, so a failed save still resets edit mode and reloads from the server. That discards the user's input. I'll move both calls inside the success branch, so that after a failure the user stays in edit mode and can retry.

Related files are getting the same kind of treatment: missing-id checks, server-failure messages, and dialog disposal. So this file is part of a consistent sweep. For tests, I want to cover three things. First, a Modified row whose dispatch site gets filled must still be Modified afterwards, while an Unchanged row must still be Unchanged. Second, a failed query must produce the server-failure message, not the empty-result one. Third, a failed formula save must leave the editor state and the unsaved rows in place.